The reward test scene builder always puts a plain RewardConfigBase on each curriculum stage. That means a getup rewarder, which needs RewardConfigBaseGetup, cannot be tested with it. Tests should be able to choose the stage config base type. They should also be able to build reference clip rigs on their own, so getup and other rewarder setups can be exercised with the same scene.

Right now, when RewardScene sets up each stage, it adds a hard-coded RewardConfigBase next to that stage's strategy. It then sets maxSteps from the options and adds a GroundConfig. Any rewarder that looks for a subclass of the config can't be built from this scene. RewarderGetup is one, since it expects RewardConfigBaseGetup. BuildClip is private, so a test that wants an extra reference clip rig (for example a getup pose) can't ask the scene for one either.

I'll add a Type option for the config base next to Strategies in the options class. It defaults to typeof(RewardConfigBase), so existing walk tests behave the same. At stage setup I'll call AddComponent with that type and cast the result to RewardConfigBase, so the maxSteps assignment still works. I prefer a Type field to a generic parameter because Strategies is already passed as Type[]; this keeps the options consistent and avoids making the builder generic. One edge case: if the type is not a RewardConfigBase subclass, the cast throws right away, and I'm fine with that loud failure. The option applies to every stage, which is enough for now. I'll also make BuildClip public so tests can build clips directly. A test should check that a getup scene ends up with a RewardConfigBaseGetup on each stage with maxSteps set, and that the default setup still adds a plain RewardConfigBase.